In the function-key settings dialog, a new key assignment is written into the key set as soon as the user presses the key. It should not take effect unless the user clicks Save. Closing the dialog without saving should leave the stored bindings as they were, and choosing Default should discard any unsaved edits.

Right now the key handler marks the list item blue, invalidates the view and immediately calls ClassFuncKeys.SetKey on newFKeys. newFKeys is probably initialised from config.FKeys, so it may be the same object. If so, every keypress changes the live bindings even if the user never saves. I still need to check how newFKeys is set up in the constructor. Even if it is a copy, applying edits the moment they happen is the wrong model for a dialog with a Save button.

My plan is to record each edit as a function/key pair in a list. In the save handler, after the colours are reset, I replay the list onto newFKeys in order, clear it, then assign config.FKeys and call Save. This avoids deep-copying ClassFKeys, whose cloning behaviour I haven't checked. Replaying in order means a function edited twice ends with its last key. btnDefault_Click already replaces newFKeys with a fresh ClassFKeys, so it must also clear the list; otherwise old edits would be reapplied on top of the defaults. Edits made after Default still apply at save.

Tests should cover four cases:
- Edit a key and close without saving: config is unchanged.
- Edit, click Default, then save: config holds the defaults.
- Edit the same function twice: the second key wins.
- Edit and save: config holds the new key.